The test script that prints what the host and the remote player "receive" from their chests is unreliable. It lists every item the player's inventory holds after pickup, not only what that pickup added. Starting items, or anything picked up earlier, get reported as received. The output should name only the items a given pickup actually adds to that player's inventory. This matters because the check exists to show whether each player gets the item their chest displayed. The run seed should also move to a fixed value of 2.

Right now the script calls `AttemptGrant` on both pickups first. Only afterwards does `Received(master)` scan `PickupCatalog.allPickups` for any item with an effective count above zero. So the result is "everything this player owns", not "what this grant gave". It also hard-codes an exclusion of `DLC1Content.Items.RandomlyLunar`. That looks like a workaround for an item the inventory already carries, and the same problem would come back for any other pre-existing item. The host is also added with a value of 20 in `AddPlayer`, which may give it a starting inventory that pollutes the output.

I want `Received` to take the pickup as well. It should snapshot `GetItemCountEffective` for every item pickup, perform the grant itself, and then report only the indices whose count went up. Measuring a delta around the grant is the honest definition of "received". It also makes the special-case exclusion unnecessary, so I drop it. The alternative of keeping a growing list of exclusions is brittle. The comparison is strictly greater than the snapshot, so an item already owned still shows up if the grant adds another copy. An item whose count is unchanged never does. If nothing increases, the function still returns "nothing".

Because the grant now happens inside `Received`, I drop the standalone `AttemptGrant` calls to avoid granting twice. The host's grant still runs before the remote's. I also change the seed passed to `StartRun` to 2UL. The expected output should pin down that each line names exactly the item that pickup's grant added, or "nothing".